This form no longer compiles against the current UI framework. Its toolbar setup names button values that the ToolButton enum no longer has, and it imports a namespace that is gone. The form should build and show the same toolbar actions under the framework's current button names.

Right now GetButtons sets CommonButtons to SaveAll, New, Delete, Cancel, Print and Exit. The framework's ToolButton enum has renamed or dropped several of these. Going by the sibling forms being updated alongside this one, the current members are Save, Add and Close. The file also has two duplicate using directives for SOLRIFEN.UI.Presenter, a namespace that no longer appears to exist. So the file fails to compile in two ways: unresolved enum members and a missing namespace.

I'll map each old name to its counterpart and keep the order: SaveAll to Save, New to Add, Exit to Close. Delete, Cancel and Print stay as they are. Adding aliases or shims to the enum would only hide the drift, so matching the framework is cleaner. I'll delete both Presenter imports. Other duplicate usings remain and are harmless.

One open question is whether SaveAll and Save behave the same. Anything in this form that switches on the old values in ToolStripItemClick still needs a look. A check should confirm the form builds and shows six buttons in this order.